The test that checks hidden screens covers only its own list. Screens hidden because of the licence, which the report tests list, are never checked. Nothing confirms they stay out of the main menu and refuse to open when requested directly. Those screens need the same check.

Right now the test logs in and walks `Screens`. For each screen it asserts that the main page has no `data-name="…"` for that key. Then it requests `MFiles/<page>.aspx?jOS=Hidden&jOSP=` for each page and expects a line that starts with `top.WindowClose('Hidden');`. `ReportTests.LicenceHiddenScreens` already lists the licence-hidden screens, probably with the same key-to-pages shape. I'd rather add it to the same loop with `Concat` than copy the loop into the report tests or keep a second list. That means importing `System.Linq`, and `Concat` only works if the two element types match, so that still needs a look.

The catch is the URL. Some of the licence-hidden pages probably don't live under `MFiles`, and their entries carry a folder path. So I add the `MFiles/` prefix only when the page name has no `/`, and use names with a slash as given. Existing entries have no slash, so they resolve exactly as before. The regex assertion stays the same. It should now fail for any licence-hidden screen that shows up in the menu or doesn't register the close script first.